Event listeners in the generic dispatcher are called with two arguments, the event's target as a sender plus the event itself, though the event already carries its target. Listeners should receive only the event, so every handler has one simpler signature.

Today Dispatcher keeps one combined handler per event type, and Dispatch, when that handler is non-null, invokes it with e.target as the sender and e as the event. The sender is redundant because any listener that needs the target can read e.target. Keeping it forces every listener to declare a parameter most probably ignore. I want Dispatch to invoke the handler with the event alone, and I will update the class summary to match.

This is not a local edit. The handler field's delegate type has to become a one-argument delegate over Event. Whatever adds and removes listeners must take that type, and every subscribing method in the project needs its sender parameter dropped. I still need to check each one for any use of that parameter and switch it to e.target. The null check stays, so dispatching to a type whose last handler was removed remains a no-op, and Destroy still clears the handler. A test should check three things. A dispatched listener gets the same Event instance. Its target is still reachable through the event. Dispatching after the last listener is removed does not throw.